Each run of the saves tests creates a fresh folder of save files under the system temp directory and never removes it, so these folders pile up on developer machines and build agents. Each test should clean up the save folder it made once it finishes.

Right now the static `Saves()` helper in `SavesTests` builds a `SaveSystem` over a new GUID-named folder under `Path.GetTempPath()` every time it is called. Nothing keeps hold of that path, so nothing can delete it afterward. The plug-in itself now keeps its saves under the loader's config folder, which adds weight to keeping test saves confined and short-lived.

xUnit creates a new class instance for each test and calls `Dispose` on classes that implement `IDisposable`. So I'll make the folder path a readonly instance field, make `Saves()` an instance method that reuses it, and delete the folder recursively in `Dispose`. That gives one folder per test. A test that calls `Saves()` twice now gets two `SaveSystem`s over the same folder rather than two separate folders. That suits a test that reloads what it saved, but I should check no test relies on the folders being separate. `Dispose` has to handle a test that never wrote anything, so it deletes only if the directory exists. No new test is needed. Running the suite and confirming the temp directory stays clean is enough.